The jobs transfer view model for mutation media has no way to find out which of the current locking plan's mutation media is actually on the device. It also cannot tell how much space the jobs may take on it. A transfer should locate the medium: either the one already chosen, or, if none is chosen yet, any mutation medium of the plan. That medium should become the target, and the available space should follow from its article's chip memory. In addition, the component transaction scopes in this view model must use the same lifetime kinds as the other job transfer view models.

Today the view model can build a mutation medium message and it has ForceMediumPresence, but nothing asks the device which medium is present and ties that answer to a known entity. As a result, mediumEntity and AvailableSpace are never set from what is really on the device. The component work opens its lifetimes with TransactionScopeKind.Required. That applies both to the single preparation scope shared by status updates and StoredCommands, and to the per-transfer scope inside the TransactionScope loop. The other transfer view models move to the Components and Media kinds, so Required no longer fits.

I add a private SearchForMedium that returns whether a usable medium was found. It reads the company code from userManager.GetCurrentLockingPlanCompanyCode(). It then builds a DoMediumJob with that code and the chosen medium's MediumCode, or 0 when none is chosen, and adds a single SearchMedium(false, true) command. The job goes to the device through pelriRel.SendToDeviceAsync, and I wait on .Result. The surrounding calls are synchronous, and ForceMediumPresence probably works the same way, though I should check. From the response I take the first SearchMediumResponse among the command results and call Parse() on it. I look up the medium code in mutationMediumEntities only when the reported company code matches the plan's. I am not adding a new query, because the plan's mutation media are already loaded in that list.

The method returns false in several cases. Those are: a missing or wrongly typed response, no search result, a foreign company code, a medium code not in the plan, and a medium that differs from an already chosen mediumEntity. Otherwise the found medium becomes mediumEntity. AvailableSpace is set to the article's ChipMemorySize less 112, the bytes the medium keeps for itself. If the medium has no Article, AvailableSpace is 0.

For the scopes, both component uses switch to TransactionScopeKind.Components. That matches how the sibling view models map component work to Components and medium work to Media. The comments describing when scopes commit or roll back stay true. I also drop the DevExpress.Mvvm.Native import, which this file probably no longer needs; the build will confirm that. Elsewhere, Philosophy values, permission checks and scope kinds are renamed in the same effort, so the enum members this file uses must exist under their new names.

Tests should cover several cases against a faked device reply. A matching plan medium is adopted and AvailableSpace equals ChipMemorySize minus 112. A medium without an Article gives AvailableSpace 0. A foreign company code, an unknown medium code, and a medium other than the one already chosen all return false and leave mediumEntity unchanged. A reply without a SearchMediumResponse also returns false.